The OSIPI interface module logs exceptions, warnings, errors and information messages with bare numeric codes such as 200001 and 209000, scattered across its files. Nobody can tell what a code means or where it comes from. The codes should instead be defined once, with readable names, and used everywhere.

Right now this client file passes raw integers to UBIKKernel. It uses 200001 in the catch of the attribute-by-name lookup and 200002 in the catch of the attribute-value lookup. It also uses 209000 for the information message about an unsupported type. Other files in the module do the same with their own codes, such as 200000, 200005 to 200011, 202000 to 202002, and 205001 and 205002. A reader can't tell which numbers are taken, which mean what, or whether two call sites share one by mistake.

I'm replacing each literal with a named member of one LogCodes class, named by severity and operation: EXC_TRY_GET_ATR_BY_NAME, EXC_TRY_GET_ATR_VAL_BY_NAME and INF_TRY_GET_DP_BY_NAME. Defining constants locally in each file would keep the numbers scattered, so I'm not doing that. The LogCodes values should probably keep the old numbers so existing log filters still match, but I still need to confirm what the class assigns. A test or review should check that every code stays unique and that each call site's number is unchanged.